The app's UI test files are written with spaces inside every parenthesis, as in `Open ( 1 )`, `Assert.Equal ( 2.0, Stock ( data, "Apple" ) )` and `(int) OperationType.Purchase`. The rest of the C# we keep uses the ordinary .NET style: no space before an argument list, none inside the parentheses, and none after a cast. This makes the tests look foreign next to other code, trips up formatters, and adds noise whenever someone edits a line. I want these test files brought to the common style. No test should change what it drives or what it asserts.

This file holds the operation tests. They cover a purchase that refuses a negative quantity, stock taking, the order and waste screens for an unlicensed user, a transfer to a new location, the end of day report from a grid button, and an advance payment. It also has three small helpers: `Open`, `Stock` and `NextOperation`. The whole file uses the padded-parenthesis style. Each method declaration, call, attribute argument list and `Assert` has a space before the opening parenthesis and spaces just inside both parentheses. Casts to `int` on `OperationType` and `PaymentMode` values carry a space before the operand. The sibling test files have the same habit. That includes the items test, the payments and waybill tests, and the one with the lazy `stocked` grid fixture. So this is one clean-up across the test project, not a fix in one spot.

Nothing is broken in behaviour. The need is consistency. Formatters and analyzers set to the usual .NET conventions would flag or rewrite every line here. Mixed styles also make real edits harder to review, because whitespace noise sits next to the change that matters. Making the pass once, and making it a formatting-only pass, keeps later changes small and readable.

I could make the formatter keep the padded style instead. But the padded form appears only in these tests, so changing the tests is the smaller and less surprising choice. I could also normalise only the lines I touch later. That would leave the files half one style and half the other for a long time, which is worse than either style alone. So I take whole files at once.

The main risk is touching what sits inside string literals. The host scripts are full of escaped quotes and `\n` sequences. Examples are `"click \"Apple\\n0.00\"\nwait 800\n..."`, and SQL such as `IFNULL(SUM(s.Qtty), 0)` and `ORDER BY l.LocationName <> 'Default', i.ItemName`. Those texts must stay byte for byte the same. The assertions match exact host output such as `"lblPayment TextView \"25\""` or `"toast: \"The quantity of item \\\"Banana\\\" is not valid!\""`, and the SQL is parsed by SQLite. So I change only code tokens, never anything between quotes. I also leave the XML doc comments and `//` comments alone. Concatenations that span lines keep their line breaks and indentation. Lambdas like the `Lazy<string>` initializer lose only the inner padding, so `( () =>` becomes `(() =>` and `} );` becomes `});`. The `[InlineData]` rows keep their values and order, so each theory still runs the same three cases.

The other test files need the same treatment in the same pass. That covers the items file, the payments and RS.ge waybill file, and the grid fixture file, plus any remaining ones in the project. They should all read alike once this is done. I should also look at the shared `AppHost` helper and any other support code, in case they carry the padded style too.

No new test is called for, because behaviour must not move. The check is that the project still builds and that every test passes as it did before. Method names must stay unchanged so test ids and any filters still match. It also helps to review the change with whitespace ignored. With that view the change should be empty, which confirms that only spacing moved and no literal or logic was edited.